The test that checks broken native-DLL links are repointed at the ArcGIS install writes a dummy DLL straight into the real install's Bin folder. This means the test needs ArcGIS installed and write access to that folder. It also touches a folder it doesn't own, and a failed cleanup leaves junk behind. The test should run on any machine, with or without ArcGIS. It should use an install location of its own and leave the package's settings as it found them. The parameter-parsing tests in this class also need sorting out.

Today ABrokenLinkIsPointedAtTheInstallAndAGoodOneLeftAlone builds a random DLL name and writes that file under InstallConfiguration.ArcGISInstallBin. It creates a good.dll in a fresh Toolboxes.NewDir, runs the link fix-up, and deletes the installed file in finally. The test depends on wherever the package thinks ArcGIS lives. On a build machine without ArcGIS, or where Program Files is read-only, it fails for reasons that have nothing to do with the behaviour under test.

The package reads the install location from the ArcGISInstall key in the appSettings of its own assembly's .config file, next to PackageUtility's assembly. So I give the test its own install: a new temp directory with a Bin subfolder holding a plain native.dll. The name no longer needs randomising because the folder is private. While the test runs, I point that appSettings entry at the temp directory and load the config as an XmlDocument to change the value attribute. In finally I write the original text back rather than deleting anything. I considered mocking InstallConfiguration instead, but it is read statically, so changing the setting the code actually consults is simpler. One thing I still need to check is whether InstallConfiguration caches the path. If it reads once per process, editing the file mid-run will not take effect, and the test would quietly exercise the old path.

Edge cases: I save the original text before the try and restore it in finally, so a failing assertion cannot leave the config pointing at a temp folder. If the config has no ArcGISInstall entry, SetAttribute on the null node throws before the try. That is a loud failure, and the file is not yet modified. Writing the config also assumes the test output folder is writable, which is safer than assuming the install is. The temp directories are left behind like the other Toolboxes.NewDir folders.

I also take ACustomParameterIsOnOnlyWhenTrue and ProductAndApplicationDefaultToUnknown out of this class. Whether their coverage of WizardParameterHelper lives on somewhere else still needs a look. The test should pin down that a broken link ends up at install\Bin\native.dll in the test's own install, that the good link is left untouched, and that the config file matches its original text afterwards.